After the window swaps cards, keyboard shortcuts such as F5 can stop working under Mono. This happens when the card that held the focus is taken off screen. Keys should keep reaching the window after any card change, so refresh and other shortcuts still respond.

ShowCards suspends layout on body and removes every card in cards that is not in the new shown set. It then rebuilds the list. If the focused control sits inside one of those removed cards, Mono leaves the focus on a control that is no longer in the form. When the window later tries to restore focus, it hands it back to that same detached card, so key-down messages never reach the form's key handling. Going from History to New test and pressing F5 is probably one such path.

My fix is to check, before removing anything, whether any outgoing card ContainsFocus. If one does, I move the focus to Header, which always stays on the form. Cards that remain keep their focus untouched. I use Linq's Any for the check. A test should press F5 by routing the key through the control that XplatUI reports as focused, rather than calling ProcessCmdKey on the form directly. After a History then New test round trip, the stat card should still update.